Three helpers in the shared common utilities give wrong results. The Yellow colour constant actually holds blue. The string-to-float parser is meant to read only about six decimal places, but its stop check relies on an exact-equality comparison of a repeatedly scaled float, which may not stop where intended. The Arabic-to-Chinese number converter maps each digit to a Chinese numeral without any place units (十, 百, 千, 万, 角, 分 and so on), so amounts do not read as Chinese numbers. Each should behave as its name and comments promise, since game text and parsed values depend on them.

The colour fix is simple. Yellow is defined as "#0000FF", which is blue. Green and Red next to it are correct, so Yellow should be "#FFFF00". The comment says the theme can recolour these in game, but the default value should still be the named colour.

In ToFloat, each digit after the point is added with weight iDivideNumber, and that weight is multiplied by 0.1f after every digit. The loop stops only when MathUtils.IsEqual(iDivideNumber, 0.000001f) is true. Repeated float multiplication drifts, so whether the weight ever counts as equal to 1e-6 depends on IsEqual's tolerance. The stop point is probably fragile. If the check never matches, the loop keeps reading digits. I will change the condition to stop once the weight falls below 0.000001f. The loop then always ends, no matter how the float rounds, and I will update the comment so it describes the bound as "falls below". A test should parse "-2.5" and get -2.5. It should also parse a string with many decimals and confirm that digits beyond the intended cutoff do not change the result. That cutoff should be checked against actual float rounding, not assumed.

ArabNumberToChn has the most serious problem. The inner regex looks for unit letters: A–E inside groups, F–L between groups, and a point. The lookup table indexed from '-' maps A and B to 分 and 角, C to E to 十百千, and F to L to 万 through 穰. But the input is only arab.ToString(CultureInfo.InvariantCulture), which contains no such letters. As a result, the regex never sees a unit, and the outer pass simply turns digits into 零一二… and the point into a space. The regex and the table are already written for a string with units between the digits, so the fix belongs in how that string is produced. I will not rewrite the regex or write a hand-built loop. Instead I will use a custom numeric format that places a '#' before each unit letter: C, D and E within each group of four, and L down to F between groups. After the point it uses "0B0A", so 角 and 分 always come out. In a custom format, letters are copied as literals and '#' drops leading zeros, so the intermediate form the regex expects comes out naturally. I will rewrite the comment to describe this.

Edge cases for tests: an integer like 10 or 100, where trailing zeros and units should disappear. A number with internal zeros, such as 1001 or 100000001, where only one 零 should remain. A negative number, which should start with 负. A fraction with both 角 and 分, and one with only 角. Also zero, whose output I should check rather than guess. The format also rounds to two decimals, so a value like 1.005 should be checked too.